The Z-Wave device editor has two problems. The node picker dialog opened from it is never disposed after use. Building the node-ID list can throw when the same node ID comes up more than once as "Unknown". The editor should release the dialog after it closes and tolerate duplicate node IDs without crashing.

Right now the editor creates a SelectNodeForm with `new SelectNodeForm(false)`. It fills it from mNode's parent and the device's NodeId setting, then calls ShowDialog. Nothing ever disposes it. A form shown modally through ShowDialog is not disposed automatically when it closes, so every open leaks its window handle and resources until finalization. Declaring it with `using var` disposes it at the end of the enclosing block. Wrapping it in try/finally would also work but adds nesting for no gain. Code after ShowDialog in the same block probably still reads results from the form. That is fine, because disposal happens only when the scope ends. I still need to check that nothing keeps a reference to the form past that point.

In the loop that builds nodeIdDictionary, an item whose NodeId doesn't match (found == false) is added with `Add(item.NodeId, "Unknown")`. If two items share an ID, or the key was already inserted earlier, Add throws ArgumentException. Assigning through the indexer overwrites instead, which is what I want for a placeholder value. The catch is that the indexer would also overwrite an existing real name with "Unknown" if that key were already there. I should check whether earlier entries can be keyed the same way. A test should feed duplicate unmatched node IDs and confirm the dictionary builds without throwing.